On the timecard entry page, the employee field's type-ahead does not reliably offer matching entries as the user types. It should list employees whose code starts with the typed text, and, when "anywhere" matching is requested, also those whose entry merely contains it, such as a first name. This lets staff find a person without knowing the exact code.

The timecard page probably registers its employee list for the AJAX engine under a key such as TcSVEmployeeTableAJAX, and GetItems.aspx answers with the matching rows. I still need to check how that endpoint currently finds the list for a key and how it filters. The endpoint should take text and an any flag. With any=0 it keeps rows whose leading field, the employee ID, starts with the text. With any=1 it keeps rows that contain the text anywhere, including the name. The match must ignore case, because "sm" has to find SMITH.

My test creates two active, non-sub employees, SMITH and STONE. It loads TimeExpense/TC1_AJAX.aspx first, because that page view is what registers the list for the session. It then checks three requests. The first is a prefix hit on the ID. The second is a prefix miss: "sue" does not start STONE, so the reply is empty even though the display text reads "Sue Stone". The third finds that row in anywhere mode. It also pins the exact reply format: ID, name and the EMP tag joined by ";. ", and an empty string when nothing matches.